Checking out a document other than an .xls file can hang indefinitely. After the checkout, the code keeps asking the server whether the user holds the checkout, with no pause and no end. Polling should be spaced out and give up after a bounded wait.

Right now, after CheckOutDocument, any extension other than .xls (compared case-insensitively) enters a while loop. The loop calls IsFileCheckedOutByUser back to back until it returns true. Nothing delays it and nothing caps it. If the server never reports the checkout, the thread spins forever and hammers the service. An exception does end the loop through the surrounding catch, but it is only logged.

I'll keep the loop and bound it. A counter limits it to ten calls, and it sleeps one second before every call after the first, so there is at most about nine seconds of waiting. Thread.Sleep is crude. The surrounding method is synchronous, though, so going async would spread well beyond this block. When the limit runs out, blnIsFileCheckedOutByUser just stays false. What happens downstream then still needs a look.

A test should pin down three things. A service that never returns true gets exactly ten calls. A service that returns true on the first call gets one call and no sleep. An .xls path gets no calls.